After a card skin is bought from the card details window, the skin-get scene currently opens on top of the card details. Then closing it drops the player back into those details. The purchase result should instead replace the card details, and confirming it should return the player to the card atlas. This should match how other gain notices take over the screen and not stack on the window below.

Right now the skin gain scene node, WCGGGUIAddSceneCardSkinGetNode, is queued as an ADDITION node at stage NONE. An addition sits over whatever window is open, so WCGGGUIWndCardInfo stays showing under WCGGGUIWndCardSkinGet. Tapping comfirmBtn just hides the get window, and the player lands back on the card info with the new look's btnUse active. The wanted flow treats the gain as a notice. I'm keeping the stage as NONE and switching the node type to NOTICE, which probably makes the UI queue close the card details before the get window is shown. After confirmation the player should be back at the atlas. I could close the card info by hand from the purchase handler, but the queue already has a node type for this behaviour. Picking that type keeps the window handling in one place, and I also reword the class summary so it no longer says "over the window the skin was bought in".

In the purchase test I keep the earlier checks unchanged: the "Not enough gems." tip, and after topping up to 100, the name text "#*skin_1001012", HasHold(1001012) and 20 gems left. Then I assert that WCGGGUIWndCardInfo is not showing while the get window is up. After the tap, I wait until the get window is hidden and WCGGGUIWndCardAtlas is showing. The old checks that card info reappears and that looks[1].btnUse is active no longer apply, so they go.